On the wrapping screen, the edit-question and add-question buttons still open the old question-only editor. They should open the editor that handles a question together with its answers, as the grille, layout, dimension and window-dimension screens now do. Then question and answer editing works the same way everywhere.

Both handlers build a frmWrappingQuestions today. The edit handler passes it the selected Question object, iWrapID and m_AO. The add handler passes a freshly constructed Question instead. Each handler calls CheckDirty first, so unsaved moves are saved or dropped before the dialog opens, and calls Initialize afterwards to reload the lists. I keep that ordering and swap in frmWrappingAnswers. Its constructor takes the wrap ID and the question's QuestionID rather than the whole object. I prefer handing over the ID: the object from lstQuestions is a snapshot that Initialize replaces anyway, so the editor can load current data itself.

The add path is the edge case. It passes q.QuestionID from a plain new Question(). The dimension screen, by contrast, sets Guid.Empty explicitly. I still need to confirm that Question's default ID really is Guid.Empty and that frmWrappingAnswers treats that as "create new" rather than looking up a missing row. The other list forms switch to their own QsToAs editors in parallel. A test should check that edit opens the editor for the selected question's ID under the current wrap, that add opens it for a new question, and that the list reloads after the dialog closes.